The shared mobile framework's EForms controls are moving off Xamarin.Forms onto .NET MAUI. Today the multi-edit picker entry still builds against the old Forms namespaces and its Color API. It also finds the popup service through the Prism application object, which is not how Prism exposes its container under MAUI. The control should build and behave the same on MAUI. The default text colour should still be black. A tap should still open the multi-edit picker popup, and confirming sets the value and validity while cancelling leaves both alone. This keeps forms that use the field working after the move.

The multi-edit picker entry imports Xamarin.Forms and Xamarin.Forms.Xaml. Its TextColorProperty defaults to Color.Black. On tap it resolves IPopupService through PrismApplicationBase.Current.Container and awaits ShowMultiEditPickerPopup with ListItems, Value, Title, PlaceholderText, deActivatedByDefault set to true, DiscardPromptText, IsMultiSelect and MustConfirmChanges. A non-null result is assigned to Value, and per the existing comment a null leaves Value and IsValid untouched. Under MAUI the Forms namespaces don't exist. Named colours live on the static Colors class rather than on Color. Reaching the container through the application object is the Xamarin-era pattern. Prism's static ContainerLocator.Container is the one place to resolve from that does not depend on what the app class is.

The change is deliberately mechanical. I swap the usings for Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml and change the default to Colors.Black. I replace the container lookup with ContainerLocator.Container while keeping every popup argument and the null handling exactly as they are. The sibling multi-select picker gets the same container swap. The new EFormDialogEntry base also resolves through ContainerLocator, so all the controls share one lookup path. I could fold this control into that base class, but its popup takes several extra parameters and a rewrite is beyond a port. The file still has "using Prism;". Resolve<T>() is probably an extension in Prism.Ioc, so I need to check whether this file also needs "using Prism.Ioc;", as the sibling has, and whether the old using is still needed. The XAML half of the control and any renderers likely need the same namespace move.

Tests should pin three things. TextColor defaults to black. A tap resolves IPopupService from the Prism container, which must be registered first. A non-null answer replaces Value, and a null answer keeps both Value and IsValid as they were.